The wrapper does not work when run under Mono on Linux. It cannot start CyroVia, because it builds the executable path with a Windows backslash. Calling "Stop" after CyroVia has already ended raises an error. Starting, driving and stopping CyroVia should work on both platforms, so that the tests that drive a real CyroVia can run.

Today InitVidal and InitBCB join CheminLocal and "\CyroVia.exe" with string concatenation. Under Mono the backslash is not a path separator, so the path that IDE_Start gets does not point at the executable. Path.Combine picks the right separator on each platform, and unlike plain concatenation it also copes with CheminLocal whether or not it ends with a separator. IDE_Stop only checks IDEProcess for Nothing and then calls CloseMainWindow. When CyroVia has already exited, for example after CloseJob sends End, that call probably throws.

I add a HasExited check with OrElse, so a stopped process returns quietly. A small race remains if the process exits between the check and the call. Tests should start CyroVia through InitVidal, wait for READY, run CloseJob and then call IDE_Stop without any error. They should also check that IDE_Stop ends a process that is still running.